The test transport that stands in for a serial port carries its own small Modbus RTU slave: register tables, read and write handling, exception replies and CRC framing. The inverter simulator used for the end-to-end simulator tests models the same drives separately. The two can drift, so a unit test may pass against behaviour that the simulated drives do not have. The test transport should answer through the same simulated drives and bus, while existing tests keep their way of declaring slaves and self-clearing registers. Tests should also be able to read the recorded request frames while the app's loop is still writing.

Today `TestDrive.WriteBytes` decodes each frame itself. It records the frame in a public `Requests` list. It stays silent when the slave address is unknown or the CRC check over 8 bytes fails. For a read or write touching a register missing from the slave's table it builds an exception reply with code 2. Otherwise it answers FC3 with a byte count and register words, and FC6 with an echo. For a write to a register in `SelfClearing` it stores and echoes 0. It then appends the CRC and queues the reply. All of this repeats what the simulated drives in `InverterSimulator` already model. I want one Modbus model, so a test of a single frame and a run of the app against drives.json exercise the same code.

So `TestDrive` owns an `InverterBus`. `Slave(address, registers)` creates an `InverterDrive`, fills its `Registers` and adds it to `Bus.Drives`. `WriteBytes` records the frame and hands it to `Bus.Answer` whole. Whatever comes back is queued for the app to read. A null answer queues nothing, which keeps the old silence for an unknown slave. I expect the bus to handle bad CRCs, exception codes and framing the way the old code did, but I still need to check that against the simulator rather than assume it. I leave the read side alone: `AvaliableBytes` and the `received` queue stay as they are, behind their existing lock.

`SelfClearing` stays a property of the transport, because tests fill it after building the slaves. Each drive now has its own set, so on every write I union the transport's set into every drive's set. A register added between writes is therefore picked up by the next write, and repeating the union costs nothing. `Slaves` becomes a computed view, a dictionary keyed by drive address over each drive's `Registers`. The inner dictionaries are the live ones, so tests that poke `Slaves[a][r]` or read back written values still work. Assigning `Slaves[a] = …` would now change nothing, and two `Slave` calls with the same address would make `ToDictionary` throw where the old code quietly replaced the table. I need to look over the existing tests for either pattern.

`Requests` used to be a plain list that the app's monitoring loop appends to from its own task while a test enumerates it. That can fail with a collection-modified error or catch a half-updated list. I keep the backing list private, add to it under a lock, and return a copy taken under the same lock. Any test that cleared or mutated `Requests` would now be changing a throwaway copy, so that also needs a check.

The existing `TestDrive` tests should keep passing unchanged. That covers FC3 reads with their scaling, an FC6 echo, the echo of 0 on a self-clearing register, an exception for an unknown register, and silence for an unknown slave. Beyond that I would check one read of `Requests` while the loop is running. The new simulator tests reuse `StartTests.Launch`, so that method has to become internal.